The jobs tests are not repeatable. They set the random seed to 7 in setup, but starting the game reseeds the random numbers from the clock, so the party, the map and any rolls after the start differ from run to run. A failure may then not come back on the next run. The runs should be the same every time once the game has started. Also, every test class carries its own copy of the helper that finds the shipped data folder. One shared definition should serve all of them, so it cannot drift as more test classes, and tests that run the start as a process, need it.

Today the constructor seeds UnityEngine.Random with 7 before anything runs, and StartGame loads the "Game" scene and steps one frame before it reads CGame.Get() and the map. CGame.Start runs during that frame and seeds the random numbers from the clock, so the seed set in setup is gone before the test does anything random. The fix in StartGame is to set the seed to 7 again right after Host.Frame(), before the party is made and before anything else draws numbers. That places the reseed after the clock seeding, which is what matters. I keep the seed in setup because tests that never call StartGame may still draw numbers before the game starts. I add a short comment saying why the second seed is there, since otherwise it looks redundant.

I could stop CGame.Start from seeding from the clock when under test, but that changes game code for a test concern, and the real game wants the clock seed. Seeding again in the test is local and honest about the cause. LevelTests starts the game the same way and has the same problem, so I apply the same reseed there.

The data folder helper is a private static DataFolder in each test class. It uses CallerFilePath and walks to "..", "data" from the source file's folder. Every copy is identical, and a new helper class that runs Start.dll as its own process needs the same path to pass as --data. So I move DataFolder into that shared static class as an internal method. The relative path still works because the shared file sits in the same test folder, but that is worth checking. Each test class then calls StartProcess.DataFolder() for CTooFile.m_DataPath and for reading the shipped ini files in AddToIni and the axe Strike test. Each class drops its using of System.Runtime.CompilerServices, since it no longer needs it.

The test that should pin this down runs the same StartGame scenario twice and gets identical results: the same party, the same map and the same later rolls. The existing tests that compare against the shipped data should still find their files.